The binary stream's byte order, position and length are now read and set through method calls, `ByteOrder()`, `ByteOrder(value)`, `Position()` and `Length()`, instead of properties. The IPTC metadata reader still uses the property form, so it no longer builds. It needs to use the method form while keeping its behaviour exactly as it is. It must read datasets big-endian, stop at the first non-0x1C byte, and cut a dataset that overruns the stream. Whatever happens, it must hand the caller's byte order back afterwards.

Today the IPTC reader saves `reader.ByteOrder` into a local, assigns `DrawMode.DrawAlt` so values come out big-endian, and restores the saved order in the `finally` block. Stream bounds are checked through the `Position` and `Length` properties in three places. The loop runs while position is below length. The length-of-length branch runs only when position plus `dataSet.Size` is strictly below length. A dataset whose position plus size is strictly greater than length has its size cut to `(short)(Length - Position)`. All of these are property reads or writes, and the stream type now exposes them as methods. The JPEG encoder/decoder, the TIFF deflate reader and the maker-note reader are being converted the same way.

I'm converting each access in place rather than adding a property wrapper back on the stream. The rest of the project is moving to the method form, and keeping two ways to reach the same state would invite inconsistent callers. The setter becomes `ByteOrder(value)`, both for the big-endian switch and for the restore in `finally`. Reads become `ByteOrder()`, `Position()` and `Length()`. I keep every comparison exactly as it is: strict `<` in the loop and length-of-length check, strict `>` in the truncation check, and the `short` cast on the clamped size. A slip in any of them would shift where parsing stops. Other callers of the stream across the project probably still need the same treatment.

A test should parse an IPTC block while the caller's stream is set to a non-`DrawAlt` order. It should check that values decode big-endian and that the caller's order comes back afterwards. That should hold for a normal finish, an early stop at a non-0x1C byte, and a truncated final dataset, which should still yield its remaining bytes.